In the link/image click test script, the handler wired to `textPic.onImageClick` is named `OnHrefClick1`. That name suggests a second href handler rather than the image-click callback. The handler should be named for the image-click event it serves, so the test script reads correctly at a glance.

Right now the script subscribes `OnHrefClick` to `textPic.onHrefClick` and `OnHrefClick1` to `textPic.onImageClick`. The subscriptions happen in the enable method, which pairs them with removal in `OnDisable`. Both handlers only log "点击了 " plus the name they receive. The numbered suffix is the only thing marking the second one as different. A reader has to check the subscription to learn it handles image clicks, not links. Renaming it to `OnImageClick` fixes that, and its behaviour stays identical.

The method is private, and probably nothing outside this class refers to it. So the rename touches three places: the declaration, the `AddListener` call and the `RemoveListener` call. The add and remove must use the same method name, or the paired unsubscribe would no longer match, so I update them together. I'm keeping the parameter name `hrefName` and the log text as they are. This is a pure rename with no change in behaviour. A quick check is to click an image in the text and confirm the log still appears, then disable and re-enable the component and confirm the message is not logged twice.